When a Car that is already saved and tracked by the context has its Id assigned again with the same value, for example while updating other fields, saving fails. Assigning an unchanged key should be harmless, so that ordinary edits like changing the license plate persist.

The generated Id setter on Car always calls ReportPropertyChanging("Id") and ReportPropertyChanged("Id") around the assignment. Id is the entity key. For an attached entity, reporting a change to a key property is probably treated by the object context as an attempt to modify the key, which it rejects even when the new value equals the old one. Code that copies values onto a tracked entity, Id included, therefore breaks. The smallest fix is to compare _Id with value and do nothing when they are equal. Real key changes still go through the existing path, so they behave as before. Other key setters in this file probably follow the same pattern and need a look.

In NewContextsTests I keep the generated car id in a local. After the existing assertions I assign that same id to a loaded car, change LicensePlate to "B-5678" and save. Then I open a fresh context and assert that the car with that id has the new plate. This checks that the same-value assignment no longer raises and that the other edit still persists.